The number-formatting operation (case 39) in the Computer interpreter reads its three stack operands into variables named a, d and b. These names give no hint of which operand is the value, the field width or the number of decimals. Readers have to work backwards from the FstFormat.Fst call to tell them apart. The operands should get names that say what they are, and behaviour must not change.

Case 39 pops three values. The top of the stack holds the decimals count, then comes the width, and the bottom one is the number being formatted. Each is checked with SuperValue.Is and for a non-null Acc, and the handler reports NonNumeric if either check fails. It then calls FstFormat.Fst(b, Round(d), Round(a), FullAccuracyMode, CommaNumbersMode). The letters a, d and b are out of order and say nothing, so checking the argument order against Fst's parameters is error-prone. I plan to rename them decimals, width and value to match their roles in the Fst call.

This is a rename only. The pop order, the checks, the top-- steps, the rounding and the argument positions all stay the same. I am not adding a comment block or pulling out a helper, because descriptive names alone make the mapping obvious. No other code needs changing. An existing or new test should still cover that formatting a value with a given width and number of decimals gives the same string as before. Tests should also confirm that a non-numeric operand in any of the three positions still raises NonNumeric.